Exporting files through Robocopy does not behave correctly. The destination is built by gluing the target folder and the file's display name together with no separator, so Robocopy is handed a bogus path. It is also asked to copy a file as if it were a directory tree. On top of that, real Robocopy failures go unreported, because only negative exit codes count as errors. Exports should land each file under its intended name inside the target folder, and genuine copy failures should be logged and recorded in the export results.

Right now the export builds `targetPath` from `targetDir` and `directory`. It then calls Robocopy with `sourceFile` as the source and `targetPath + displayName` as the destination, plus `/COPYALL /E`. Robocopy works on directories. Its syntax is source directory, destination directory, then an optional list of file names. So passing a file path as the source is wrong, and concatenating `displayName` onto the folder without a separator produces a sibling path. The `CheckInsideTargetDir` call on `targetPath + displayName` mirrors that same broken string, so it validates a path Robocopy never writes to.

The fix is to call Robocopy the way it expects. The source becomes `Path.GetDirectoryName(sourceFile)`, the destination becomes `targetPath`, and `displayName` is passed as the file filter. `/E` is dropped because we copy one file, not a tree. The containment check should then test the file Robocopy actually produces, which is `targetPath` plus `Path.DirectorySeparatorChar` plus `displayName`. One thing I need to confirm is that `displayName` matches the source file's own name. If it doesn't, Robocopy's filter won't select anything, and that case still needs a look.

Robocopy's exit codes below 8 mean success or partial success, such as files copied or extras present. Codes of 8 and above signal failures. Both call sites currently test only `exitCode < 0`, so I'll change both to also treat `>= 8` as an error, and update the comment that claims non-negative codes are all fine. A test should pin down the exact argument string, the checked path including the separator, and that exit codes 1 and 7 pass while 8 and 16 are logged and added to `exportResult`.